Person queries in the PersonSvr service go wrong in two ways. Filtering by insurance type ("bxlx") compares against the wrong column, so it returns wrong or no matches. Filtering by policy id ("policyid") in two of the query builders fails because the column name is ambiguous. Both filters should work and return the correct records.

The query builders append filter clauses to strSQL from queryParams. The "bxlx" filter compares HRA00_01_204, but the insurance-type value lives in HRA00_01_60114. That is probably why this filter matches the wrong rows. Other places may read or write HRA00_01_204 as insurance type and still need a look, but I'm only fixing this filter. In the two later builders, "policyid" is written bare. Those queries probably join a table aliased "po" with another table that also has a policyid column, so the database rejects the reference as ambiguous. Qualifying it as po.policyid settles that. I'm assuming the alias "po" exists in the FROM clauses of those two builders, and I need to check that before relying on it.

I'm keeping the existing string-concatenation style through sqlStr rather than restructuring the queries, so the fix stays small. Tests should cover a query with bxlx set, which should return the matching insurance types. They should also run both policyid-filtered queries, which should execute without an ambiguity error and return only that policy's rows.